Calls to the logging API pass the category and message-box options under different names and types in different places: here it is logSource and displayMsgBox, elsewhere a CategoryValue or Logs enum. The logging API is being unified. This control's error reports (dialog failure, variable update failure, blocked recipe start) must still carry the RECIPE category and still show a message box.

In RecipeSetup, three ErrorLogger.Error calls pass named arguments logSource: "RECIPE" and displayMsgBox: true. They cover the Edit Recipe Step Sequence dialog failure, the failure to update related variables for a recipe property, and the case where StartRecipeCommand.CanExecute is false. Other code is moving to a single category parameter. The execution code now passes LogCategories.RECIPE and LogCategories.GENERAL, HanbayValve passes LogCategories.VALVE, and the new tests call ErrorLogger.Error with category: and read the category back as a plain string such as "PUMP". Once the parameters are renamed, the old named arguments here will no longer compile, so these call sites have to follow.

The smallest fix is to rename the arguments to category: and showMsgBox: and keep the literal "RECIPE". That is probably the same value LogCategories.RECIPE gives, though I should check whether the literal is still accepted or LogCategories.RECIPE is preferred. Named arguments are worth keeping because the third call has no exception, and positional arguments would land in the wrong slot. A test should confirm that the handler receives category "RECIPE" with severity "err". Other logSource/displayMsgBox callers in the project still need a search.